The main view model exposes its six controller-configuration commands as ComandoConfiguracao0, 1, 2, 4, 5 and 6. The numbers say nothing about which controller each command opens. They also skip 3, which makes readers wonder whether something is missing. Only the XML doc comments tell you that 0 is Ponte H, 5 is IsoBus with vehicle guide, and so on. The commands should carry descriptive names that match their factories and the buttons they drive, so that the view code binding them reads correctly at a glance and mix-ups become obvious.

Right now the constructor takes six factories: Ponte H, IsoBus and Transistor, each with and without the vehicle guide. Each factory is wrapped through Abrir into a SynchronizedCommand property. The properties are numbered 0, 1, 2, 4, 5 and 6, and the mapping lives only in the summary comments. In TelaControladores each button is built from one of these. For example, BotaoControladorTransistorComGuia takes ComandoConfiguracao6. Nothing in the names lets a reader check that pairing, and the missing 3 is unexplained noise.

I'll rename each property after its factory: ComandoConfiguracaoPonteH, IsoBus, Transistor, PonteHComGuia, IsoBusComGuia and TransistorComGuia. This mirrors the fabrica parameter names and the BotaoControlador* names already in the view, so the whole chain reads consistently. I considered keeping the numbers and adding a lookup or an enum. That adds indirection without clearing up the call sites. I also considered collapsing the six into one parameterised command, but each factory has a distinct config type, so separate properties remain the simplest fit. The summary comments stay, since they still add detail such as "válvula de 3 fios". Behaviour does not change: the same factory still goes through the same Abrir call into the same slot.

The main risk is any reference I miss. TelaControladores binds the commands by property access and has to be updated to the new names. Because the view model is also the BindingContext, XAML bindings that use string paths like {Binding ComandoConfiguracao0} would fail silently at runtime rather than at compile time. I need to search the XAML and any other consumers for the old names. The same goes for tests and other view models that may reference them.

A test should construct the view model with six distinguishable factories. It should then assert that executing each named command opens the page from the matching factory, especially that the ComGuia variants don't get crossed with the plain ones. The renaming is mostly about making exactly that correspondence checkable.